The Lanterex import engine needs coverage for a source field that a definition maps to two destination fields, such as a phone column split into Telefono1 and Telefono2, when some rows leave that field empty (NULL). A client with no phone is normal in an old database. Such a row should import with both destination fields empty, and the rows after it should import as usual. Nothing currently checks this, so a failure on that row could stop the import for the whole company and go unnoticed.

Today PrepareImport does everything in one function. It formats the shared Definition constant with a prints path that does not exist, writes it to a fresh XML file in mFolder, and creates a company through DataProvider.NewCompany, handing the id back through ByRef. It then builds a LanterexImport pointed at that XML, the data folder and the company, and fills the Clienti and Listini source tables with the rows the existing tests rely on. Only the second part is specific to that definition. The writing, reading and wiring part is what any other import test would need too.

The case I want to pin down needs its own definition. It has one Anagrafiche table fed from Clienti, with Ragione mapped to RagioneSociale1 and a Telefoni field carrying two DestinationField elements, Telefono1 and Telefono2. I could add a definition parameter to PrepareImport, but it would still fill sources that don't exist in the new definition. So I'll move the first half into a ReadDefinition function that takes the definition text, a company name and the ByRef company id, and returns the configured LanterexImport. PrepareImport then calls it with the formatted Definition and keeps filling its own tables. Its behaviour for the existing tests stays the same.

The new test reads the split definition with mFolder as the prints path and takes the "Lanterex 3" application. It fills Clienti through SourceOf with Codice, Ragione and Telefoni columns. The rows are a client whose Telefoni is DBNull and a client with "0212340611". After ai.Engine.Import(app), it opens the company with DataProvider(mFolder, companyId) and reads Anagrafiche. The import must go on past the null row, so I assert that both rows arrived, a count of two. The client with a phone should have Telefono1 "02123" and Telefono2 "40611". The one without should have both fields empty.

Edge cases matter in the assertions. An empty destination field may come back as DBNull or as an empty string, depending on how the engine and the schema default treat it. I'll compare ToString() against "", which accepts either. Row order from GetData is not something I want to depend on, so I sort by RagioneSociale1. "Due Telefoni Snc" then comes before "Senza Telefono Srl". I also put the null row first in the source, so a failure on it would stop the import before the good row and show up as a count of one.

The expected split of a ten-digit value into two five-character halves is what I expect from the split mapping. Whether the engine splits evenly or by destination field length, and how it handles a DBNull today, I still need to check in ImportEngine. If it calls ToString on the value or takes its length without a null check, the engine needs a fix alongside this test. Any such fix should give empty destination fields, not skip the row.

What the test has to hold is narrow. A null in a split field must not stop the import or drop the row. Both destination fields end up empty for that row. The split of a real value and the non-split Ragione mapping still land correctly for the other row.